The user manager form no longer compiles. In four places it reads the "usrmgrkey" value from the registration object by passing a named argument called sKey. That parameter name no longer matches the retrieval method's signature. The form must build again and keep reading the same key the same way, so that user-class administration stays reachable. The surrounding length check and its message must stay exactly as they are.

Right now frmUsrMgr calls f_oRegistration.GetParamValue with the named argument sKey:="usrmgrkey" in four handlers, and each one then checks whether Len(sKey) < 6. The local variable is also called sKey, which probably made the named argument look right when it was written. The method's parameter is probably now called sParamName, maybe renamed so its purpose is clear. VB named arguments have to match the declared parameter name, so these calls fail to compile even though the value passed is correct.

My fix is to rename the named argument to sParamName at all four call sites and leave everything else alone. The local sKey, the "usrmgrkey" string and the length check after each call stay unchanged. Switching to positional arguments would also compile, but the named form keeps the calls readable and matches how the project calls this method. I still need to search the rest of the project for other GetParamValue calls that name sKey, because they would break the same way. A build is the main check here. A small test could also confirm that each handler still gets the stored "usrmgrkey" value and still shows the same message when that value is shorter than six characters.